When a worker taps the clock-in button on the warehouse form and swipes or types their card number into the clock-in dialog, the scanner hook still treats those keystrokes as a barcode scan. The card number then gets processed as if it were a scanned value, which can raise error messages or do scan-side work. Card entry during clock-in should only log the user in, with no scan processing and no dialogs.

The test for clocking in has a dialog handler that fills the "tbno" box with "00" plus the card number and fires tbno_PreviewKeyDown through reflection. It then checks that userlb and ShuakaUser.IDNo match the new employee. It never sends the card keystrokes through the ScanerHook "listener", so it cannot catch the real bug. A physical card reader types into the same message stream the hook filters, and the hook sees those keys as a scan. To reproduce that, I split the keystroke part of Scan into its own Type helper. Type posts WM_KEYDOWN messages (0x100) for each character plus "\r" to hook.PreFilterMessage. Scan sets the text box and then calls Type, so its behaviour stays the same. The clock-in handler calls Type("00" + card) before setting tbno. The test now also asserts that dialogs.Messages is empty, so no message box pops up from a misread scan.

There is a catch. The dialog watcher currently calls Handle(f) synchronously while the form is still being shown. At that moment cardbtn_Click is still inside ShowDialog, and any hook state the handler reads would not reflect the form's real modal loop. Using f.BeginInvoke(Handle, f) queues the handler to run once the dialog is pumping messages, which matches how a user actually interacts with it. The production fix stops listener before Clock.ShowDialog and starts it again afterwards. With that fix, the typed keys should be ignored.